Several report classes hold the export file-name parameter in a field with an opaque name, cd47307e51133ca07b7f4759cf1e4654e, while its partner is already called paramFolderPath. Anyone reading the PDF export code, such as the path built from folder and file name or the output directory in the client-wise branch, cannot tell what that field means. The field should have a readable name that says it holds the file name. Nothing else should change: exports must produce the same paths, and callers that set the parameter by its existing runtime name must keep working.

In this letter report, the field cd47307e51133ca07b7f4759cf1e4654e is a Parameter created with the Name "cd47307e51133ca07b7f4759cf1e4654e" and Visible set to false. It goes first in the Parameters.AddRange array, and paramFolderPath goes last. Other reports use the same field the same way. They join its Value with paramFolderPath.Value to build the PDF path when ISCLIENTWISEPDF is false. This letter's code-behind also reads it as the output directory in the client-wise branch. The field is used as "the file name" in each PDF path, but its identifier gives no hint of that. Because paramFolderPath sits right next to it in every format string, the mismatch stands out.

What I want is a rename of the C# field only. I'll call it paramFileName so it pairs with paramFolderPath. The Name property on the Parameter object stays "cd47307e51133ca07b7f4759cf1e4654e". That string is the key other code probably uses when it looks parameters up in the collection or fills them from the screen. One of these report files notes that a missing name reads as null. If I changed the runtime name, the lookup would not fail loudly; the value would quietly come back null and the export path would lose its file-name part. Renaming the identifier is a compile-time change only. Changing the runtime name would be a behaviour change, and I'd first need to find every caller that sets the value by name.

The code suggests an easy alternative. The foreach loop here already adds a parameter literally named "FileName". It is tempting to drop the opaque parameter and read that one instead. I won't. The two may be filled by different callers with different values, and merging them would change which value lands in the export path. That question needs its own check and does not belong in a rename. I also keep the position in AddRange the same, so anything that depends on the order of Parameters still sees the same sequence.

The rename has to reach every report that declares this field, not only this letter. That covers the field declarations, the constructor or InitializeComponent lines, the AddRange arrays, and the format calls in the code-behind files that build the PDF file names. In one of the letter designers the Parameter is built with only Visible = false and no Name. I rename the field there and leave the missing name alone, because adding a name would be a separate change. The client-wise details report also declares the field, so it gets the same rename. Since these are partial classes, the compiler will report any reference I miss. The remaining risk is reflection or designer serialization that works by field name, which I should search for before finishing.

Afterwards, a search for the old identifier should turn up only the Name string literals, never a field reference. The build should compile cleanly across all the report partials.

A test should pin down three things. First, each affected report's Parameters collection still has an entry whose Name is "cd47307e51133ca07b7f4759cf1e4654e", at the same index as before. Second, setting that entry by name and running the non-client-wise PDF path builds the file name from the folder and that value exactly as it does today, including the " Final" suffix in one report and the ".pdf" suffix in the letter. Third, in the client-wise branch of this letter, the output directory still comes from that same parameter's value.